The PDC conversion window does not build or behave correctly. Its using directives and namespace say Almeno where the project's namespaces are Focus. The same wrong word also appears in framework member names: the date control's focus call and the date's lost-focus handler. The window should compile under Focus.CoreTransaction.UI, reference the Focus assemblies, and put focus on the date field again.

Right now this window imports Almeno.Common.DataStructs, Almeno.Masters.UI, Almeno.Conn and the other Almeno namespaces, and it declares itself in Almeno.CoreTransaction.UI. Sibling code in the solution lives under Focus, so these references probably don't resolve. The same wrong word also appears in WPF names. dtDate.Almeno() is not a member of any WPF control; the intended call is dtDate.Focus(). The handler is named dtDate_LostAlmeno, but it should be dtDate_LostFocus. Its XAML wiring still needs a look so the name matches. I will only rename what is wrong and leave the handler body alone. The body still syncs the post date only when chkPostOn is checked.

I could add a namespace alias or a using shim for Almeno, but that hides the problem, and it cannot fix the bogus method call. The fix is to restore Focus everywhere, including framework names. Other files need the same sweep: TextBoxLostFocus events, FocusWindow, pack URIs to Focus.Printing.UI, and the "Focus9" resource key. A build of the solution plus a check that the date field gets keyboard focus when the window opens should cover this.